Many of our Unity scripts pass `transform.transform.position` (sometimes `this.transform.transform.position`) as the play point for one-shot sound effects. This shows up in the door and elevator interaction script and in several trigger scripts. The doubled `transform` is redundant. It is confusing to read, it looks like a typo, and it invites copy-paste into new code. Please clean it up everywhere so each call reads as the object's own position. No behaviour may change: every sound should still play at the same place, with the same clip, at the same moment.

In the door script, every branch of the tag check on the raycast hit plays its sound with `AudioSource.PlayClipAtPoint(clip, transform.transform.position)`. That covers locker doors, the horizontal and vertical inner doors, the elevator doors on each floor, and the elevator call buttons. The elevator branches also gate on `Hisskontroll` flags such as `HissBF`, `HissPL1` and `HissPL2` before they open or close anything. The sounds themselves work. The problem is only the expression used for the position.

In Unity, `transform` on a component returns that GameObject's Transform. A Transform is also a Component, so its own `transform` property returns itself. `transform.transform` is therefore exactly the same object as `transform`, and the position passed to `PlayClipAtPoint` is unchanged. The extra hop costs one more property access each time, which is trivial. The real cost is readability: a reader will wonder whether it was meant to reach a parent or some other object. I'll replace each occurrence with `transform.position`. I'm not caching the Transform in a field. That would be a separate micro-optimisation with no real benefit for calls that only fire on a click or a trigger, and it would make the edit larger than the cleanup needs.

I'm deliberately leaving the rest of these methods alone. The clip arguments, the animation names, the `renderer.material.color` changes on the elevator buttons and the `animation.Play` calls on `hissDoorBF`, `hissDoorPL1` and `hissDoorPL2` all stay as they are. So does the existing comment warning that a missing component leads to a NullReferenceException. The deprecated `renderer` and `animation` shortcuts are a separate concern, and mixing that migration into this edit would make it harder to confirm that nothing changed.

The pattern also appears in other scripts. `triggerRandomSpikPlatta` uses `this.transform.transform.position` for the spike plate sound, and `TriggerManiacBild` uses the doubled form for the scary picture sound. These get the same treatment, keeping the `this.` prefix where it already exists so each line differs only in the redundant segment. I'll search the whole project for `transform.transform` to catch any remaining occurrences. I'll also check whether any of them actually sits on a different object's Transform, where the intent might have been something other than self, before rewriting it mechanically. If one really refers to another transform, it keeps its meaning.

There is one edge case worth thinking about. `TriggerManiacBild` destroys its object right after playing the sound. `PlayClipAtPoint` creates its own temporary source at the given point, so the position is read at call time and the sound keeps playing after the destroy. That holds whether the code says `transform` or `transform.transform`. Nothing in the position expression depends on parenting, so nested objects behave the same too.

Verification is mostly a compile check plus a search confirming that no doubled access remains. In play mode, a useful manual check is to trigger each door state, each elevator door on each floor and each call button. For each one, I'd confirm the clip is heard from the same spot as before and the animation still runs. For the spike plate and picture triggers, the sound should still play after the object is disabled or destroyed.